Several public fields on the game's scripts have misspelled names: the headshot banner's letter array, the bullet script's out-of-bullets panel, and the enemy health value. The misspellings make the code harder to read and search, and they leak into the scene setup and the tests. Rename them to correct spellings without changing any behaviour.

The scene builder wires up the headshot banner by creating an array of eight letter pictures and assigning it to Headshot_Script.HeadShot_leters. It also assigns the out-of-bullets panel to BulletScript.Panle_OuofBullets. These names come from the component classes, so this file has to follow whatever those classes declare. I am renaming the fields to HeadShot_Letters and Panel_OutOfBullets. At the same time EnemyDetails.Enemy_Helath becomes Enemy_Health. A plain rename is enough. Adding aliases or keeping the old names alongside the new ones would leave two spellings in the codebase, and avoiding that is the whole point.

Because these are C# fields, every reference has to move at the same time or the project will not compile. That covers the scene setup here, the fade calls in Headshot_Script, the damage arithmetic in BulletScript, and the shooting tests. Other scripts probably read these fields too, so I still need to search the project for any remaining references. Unity serializes public fields by name, so prefabs or scene assets that store values under the old names would lose those values. Those assets still need a check. The GameObject names passed to Picture and Panel, such as "Panel_OutOfBullets", stay the same. The existing tests already cover letter alpha, panel alpha and health values after hits, and once they use the new names they should pass unchanged.